The discount and tax calculators each refer to rule types, scopes and conditions through their own enum names. This one uses IntegrationKit's nested enums, with a separate set for taxes, and the other calculators use different names again, such as AllOrders, EntireOrder, SaleItem, Over and GreaterOrEquel, for what should be the same stored IDs. Nobody can easily confirm that the calculators agree on what an ID means, and a renumbering in one place could quietly change results. All of them should use one shared vocabulary, and every calculated discount and tax should stay exactly as it is today.

This calculator works in two passes over the discount definitions. The first adds up percentage rules into decTotalDiscountPercent, skipping any rule whose DiscountTypeIdFK is not Percent. The second builds a VMDiscountDefinitionSold for each rule whose type, scope and condition match. A separate routine then builds VMTaxDefinitionSold entries. Each branch compares an integer foreign key (DiscountTypeIdFK, TaxTypeIdFK, AppliesToIdFK, ConditionIdFK) with a cast of an IntegrationKit enum: enDiscountType, enDiscountAppliesTo with Whole_Order, Order_Items and Applicable_Items, and enDiscountConditionOn with Order_Amount and Quantity. Taxes use a parallel set: enTaxType, enTaxAppliesTo and enTaxConditionOn.

The comparison logic itself is sound. The problem is that the same database IDs carry a different set of names in every calculator. The sibling calculators compare against AllOrders, Amount and Entity, or against All, Items and Entities, or against EntireOrder and SaleItem, with conditions called OrderCost, Over, GreaterOrEquel or OrderAmount. One of them even compares DiscountTypeIdFK directly with enum values and no int cast. With this many parallel definitions, nothing ties them to the stored values, and a reader cannot check that "Order_Items" here means the same thing as "Items" elsewhere.

I want one shared set of enums used by every calculator. Discount type becomes FIXED or PERCENT. Scope becomes ALL, CONDITIONAL or SELECTED. Condition becomes IF_ITEM_TOTAL_PRICE_IS_GREATER_THEN or IF_ITEM_QUANTITY_IS_GREATER_THAN. Tax type becomes FIXED or PERCENT. The mapping here is direct: Whole_Order becomes ALL, Order_Items becomes CONDITIONAL, Applicable_Items becomes SELECTED, Order_Amount becomes the total-price condition, Quantity becomes the quantity condition, and Amount becomes FIXED.

For tax scope and tax conditions I reuse the shared enAppliesTo and enDiscountCondition rather than keep a tax-specific condition enum. The conditions are the same two comparisons, and one definition prevents the two from drifting apart. I still need to confirm that tax rows store the same condition IDs as discount rows. If they do not, tax rules would quietly stop matching.

I keep the int casts and leave every comparison body alone. The price conditions stay inclusive with >=. The order-amount test still rounds PricePerUnit times QuantitySold for discounts and PriceTaxableAmount times QuantitySold for taxes. Entity matching stays case-insensitive, and a null entity list still means no match. The enum names say "greater", but the checks are inclusive, and this change does not touch that.

The real risk is numbering. Each new member must have the same underlying integer as the member it replaces. Otherwise rules land in the wrong branch, or in none, with no error. The other calculators need the same substitution, including the one that compares without casts, which will now need (int) casts. The yes/no flags SkipDiscountRules and HasCustomizedDiscountRules move to enYesNo compared as int. The old IntegrationKit enums can probably go once nothing else uses them, but that still needs a search.

A test should pin down the routing for each stored ID. There should be one case for each combination of type, scope and condition, for discounts and for taxes. The tests should cover the boundary where the line value or quantity exactly equals MaxLimit, which must still match. They should cover a SELECTED rule whose entity ID differs only in case from the item ID, and a rule with a null entity list. Where earlier expected results exist, they should be unchanged.